When the hull is added to the Rhino document and grouped, the local variable that holds the returned object id is called `meshId` in all three source branches. For two of them the object is a half hull or a full hull, not a mesh. The name should describe the hull object in every case so the code reads accurately.

This block checks `SFPlugin.MyHull.Source`. For 0, 1 and 2 it adds `CustomHull.HalfHull`, `CustomHull.Hull` or `CustomHull.HullMesh` to `RhinoDoc.ActiveDoc.Objects` and puts the returned id into `objs`, which then goes to `Groups.AddToGroup`. Each branch names that id `meshId`. That is only accurate for the `HullMesh` branch. In the other two it wrongly suggests the object is a mesh. Each variable lives only inside its own branch, so renaming it changes no behaviour. The null checks, the attributes `att`, and the grouping all stay as they are.

I am choosing a neutral name, `hullId`, and using it in all three branches. Names specific to each source type would make the three parallel branches look inconsistent. I could also merge the branches into one call on a common geometry variable, but that is a larger restructuring than this naming fix needs. No test needs to change. An existing test on the grouped objects for each source value should still pass unchanged.